In the observatory horseshoe ring, the paired stone walls at each station are rotated wrongly: their long sides don't follow the ring, so the walls don't face the ring's centre. Fix the wall orientation so each wall pair lines up tangentially around the ring and faces inward.

Right now each station places two stacked "stone_wall_2x1" pieces at position p with yaw i * 30, and the comment claims that matching the station angle makes the pair face the centre. That assumption is probably off. The stations seem to be laid out counter-clockwise at i*30 degrees, but a yaw in this engine probably turns clockwise from forward. Yawing by the station angle then points the wall radially instead of running its long side along the ring. The yaw that lays the long side tangent to a station at counter-clockwise angle i*30 is 90 - i*30, so I'll use that and rewrite the comment to say why.

The pillars keep yaw 0f and their stacking by pillarHeight stays as it is. Only the wall rotation changes. I should confirm how PlaceNative interprets yaw and that the prefab's long axis is local x. A test should place a few stations and check that each wall's long axis is perpendicular to the radius from the ring centre. Station 0 and station 3 are good checks, since 90 and 0 degrees make the expected orientations obvious.